Exporting a file without a caption line to SQL loses the first data line, because it is used as column names. Instead, such columns should get generic names (A, B, C, …) and every line should be inserted as data. Lines with fewer fields than the described columns currently break the conversion. They should give empty (NULL) trailing cells instead.

The SQL writer takes the non-skipped columns, loops over every entry in this.Rows to infer column types, and later builds the INSERT values. The rest of the writer probably treats row 0 as the caption row. So when HeaderLines is 0, the first real data line becomes the column names and never appears as an INSERT. Both loops also index this.Rows[i][y] directly, so a short line fails with an index error.

My fix for the caption case is to insert a synthetic caption row at position 0 when HeaderLines is 0, filled with CreateHeader(y) (A, B, C, …). That way the existing caption and type logic stays as it is, and the first data line becomes an ordinary row, instead of threading a special case through every later step. The inserted row also feeds into type inference. The VARCHAR width of column A therefore probably has to fit whichever is longer, the letter or the data.

For short lines, both loops read a missing field as null, which the existing code already handles. The other writers (JSON, BSON, YAML, XML, PDF) index rows the same way and need the same bounds check. The DIF-style writer needs its TUPLES/VECTORS counts fixed.

The tests should check three things:
- With HeaderLines 0, column A is declared as VARCHAR(12).
- The line 'Name', 'Betrag', … appears as an INSERT and the output has 10 lines.
- An appended short line converts successfully in JSON, BSON, YAML, SQL, XML and PDF.